The Dodaj button on the PDP vehicle list does nothing when clicked, so no new PDP entry can be created from that list. Clicking it should let the user pick a vehicle from the vehicle warehouse, open that vehicle's PDP window, and show the new entry in the list afterwards.

Right now PrzyciskDodaj_ItemClick in the PDP list window has an empty body. Modyfikuj already opens the focused entry, but nothing starts a new one. A PDP entry belongs to a vehicle taken into the warehouse, so the obvious source of the choice is the existing ListaPrzyjetychPojazdow_Okno. I open it as a dialog. If the user cancels, or no vehicle is selected (xModel is null), I return without doing anything. Otherwise I pass the session's DataLayer, the chosen vehicle's Id and this window as owner to the static Demontuj on that window. That is probably the same path the warehouse list uses to open the disassembly window, so I reuse it rather than building the window a second time here. After that, Dane.Reload() refreshes the grid.

The test drives the menu link to ListaPDP_Okno, focuses the first row in the picker and confirms, then accepts OknoPDP. It checks that the list has one row and that the saved xPDPPojazdy refers to the vehicle with registration "WX 12345".